The virtual-server shop handlers give the ads-rewards DAO instance inconsistent names, so the same object has different names in different handlers. The shop-hook handler calls its instance `adsRewardsDB`. Naming should be uniform across the store handlers so the code reads the same everywhere and is easier to search. Behaviour must not change.

In the shop-hook handler, a `VirtualLogUserAdsRewardsDAO` is created as `adsRewardsDB`, and later only `readNextHookDate()` is called on it to fill `sc.adsNextHookDate`. The name suggests a DB record type rather than a DAO, and elsewhere the project already calls this object `logUserAdsRewardsDAO` (the more-games reward handler uses that name). I'm renaming the local to `logUserAdsRewardsDAO` so it matches. The only thing that changes is the identifier; the type, the construction and the method call all stay the same, so output is identical.

The store-cash and store-gold handlers have the same `adsRewardsDB` local, so I rename it there too. While I'm in these handlers, the more-games handler calls `setNextMoreGamesData`, which is a typo for "Date". Fixing it means renaming the DAO method as well, and every caller of that method needs checking. This is a pure rename, so no new test is needed; the existing tests only have to compile and pass.